The menu tap handlers in textScript, and the start handler in startMatch, each compute a direction vector from touchPos that is never used. This leaves dead locals and compiler warnings. The handlers should be tidied so the menus behave exactly as they do now, with no leftover calculations.

In textScript, each tap branch does the same things: it takes the target's Rigidbody, makes it non-kinematic, and pushes it along transform.up with a force of 300. It then declares a local direction from touchPos minus transform.position, clears isTouching, and uses Invoke to call loadStart, loadOption or ExitGame. direction is never read afterward. It looks like an idea for aiming the push at the touch point that was dropped, since the force only uses transform.up. The handler in startMatch has the same dead line before it invokes loadStart.

I'm deleting the declarations rather than wiring direction into AddForce, because that would change how the labels fly, and that is not the goal. touchPos may still be used elsewhere, so I'll check before touching it. The behaviour to pin down stays the same: the same force, isTouching reset to 0, and the delays of 2, 2 and 1 seconds for the three options. A quick play-through of each menu option should confirm it.